When one finger is held still or moving and another finger lifts or touches down in the same frame, the second touch is never forwarded to the native side, so the release or press is lost. For example, with a dialog open, lifting a second finger while the first rests on the screen does nothing. Also, when a finger lifts and the release is not handled, its move lock stays in place and later moves of that finger id are still treated as locked. Every touch in a frame should be forwarded, and lifting a finger should always clear its lock.

Right now the per-frame touch loop returns as soon as it reaches a Moved or Stationary touch. If PointerMoved reports the event as handled it returns true, and otherwise it returns the previous locked value. Touches later in the array are never forwarded, so a held finger at index 0 hides a release at index 1. The Ended branch also removes the finger from Touches only when PointerReleased reports the event as handled. An unhandled release therefore leaves a stale entry, which probably makes the next move with that finger id behave as locked. I still need to check how Touches is read elsewhere to confirm this.

I will make the default branch break instead of return. A handled move sets locked to true, and a local moved flag records that a move was seen. After the loop, locked is cleared only when no move happened, so a frame of only moves keeps the lock it had before, as it does today. Handled presses and releases still return true early. I considered returning early after the loop whenever there is a move, but the flag keeps one exit point and makes it clear what is kept. The Touches entry is removed before the handled check, so lifting a finger always ends its lock.

Tests should cover two cases. In the first, a stationary touch and a released second finger arrive in one frame while the demo dialog is open; the result should be locked, and GUI input should not stay blocked. In the second, a move locks, a release then unlocks, and a following move with the same id stays unlocked.